Dragging a grid row onto its own position should leave the row order unchanged. Today, dropping the top row onto itself throws. Dropping a row past the last row reads the display list out of range instead of leaving the row where it is. Both moves should be harmless no-ops, and tests should cover them.

In MoveItemToAfter, DisplayList[toIndex] is read before anything checks toIndex. So a target equal to DisplayList.Count, which a drop below the last row can produce, fails before MoveItem ever runs. I plan to read the row only when toIndex lies in the range from 0 up to but not including Count and treat anything else as having no row. The linked-child redirect then simply does not apply, and the out-of-range index goes on to MoveItem unchanged. I prefer this to clamping toIndex because clamping would quietly turn the drop into a real move. The reported failure when moving a row before itself at index 0 probably comes from the index arithmetic in MoveItemToBefore or MoveItem, and that path still needs a look. Separately, GetDisplayListForSelectedRowItems keeps climbing to a higher group when the nearest passing group is already in the list. It should stop there instead.

The tests use a three-row grid and check that the order stays "abc" after MoveItemToBefore(1, 1) and after (0, 0). They use a two-row grid and check that MoveItemToAfter(0, Count) returns 0 and leaves the order "ab".